When a holder has no name, the display falls back to "手机尾号…用户" built from HolderTel, but the four digits come out reversed ("13800001234" shows "4321"). A phone value shorter than four characters throws an exception. The fallback should show the real last four digits in their normal order. A short number should be shown as it is.

In this branch, when HolderTel is not empty, HolderName is filled from it. The current expression calls Reverse() on the string and joins the characters back together. That gives the whole number backwards, and Substring(0, 4) then takes the first four of those. So the tail of the number comes out mirrored. Any value under four characters makes Substring throw, which breaks the loop over the rows.

I want to take the tail straight from the original string. I read HolderTel into a local once, then take Substring starting at Math.Max(0, tel.Length - 4). Length four or more gives exactly the last four characters in order, and anything shorter returns the whole value with no exception. The empty case is already excluded by the IsNullOrEmpty check, and the prefix and suffix text stay the same. A test should check that "13800001234" gives "手机尾号1234用户", that a value of exactly four characters gives itself, and that a two- or three-character value passes through unchanged without throwing.